On Mono, the reminder edit form misbehaves after a refused save. If a user presses 保存 with an empty name, a repeat count of 0, or an end date before the start date, the refusal message appears as it should. But if they then press 取消, the form runs the save checks again and shows the same refusal instead of just closing. Cancel should close the form quietly and save nothing. The window tests also need to cover these refusals, changing and deleting reminders, reporting missed reminders only once, and the timed-shutdown countdown.

The form's Closing handler runs for every way of leaving the form. Today it goes on to validate and save when either SaveButton.Tag is True or DialogResult is OK. The Tag was meant as a one-shot flag: SaveButton_Click sets it, and Closing clears it at once. On Mono, though, Closing is raised before the button's Click. So during a save, Closing runs first and clears the Tag, and only then does the Click handler set it again. When a check refuses the save, presumably by showing the message and cancelling the close, the Tag stays set. The next close, through 取消, finds it set and repeats the checks and the refusal.

The fix is to stop trusting the Tag in Closing and test only DialogResult <> DialogResult.OK. SaveButton carries DialogResult OK, and 取消 does not give the form OK, so the result already tells Save apart from every other way out. That holds whatever order Mono raises Closing and Click in. I could instead clear the Tag in the refusal paths, but that means remembering it at each check and still depends on the event order. The comments on Closing and on SaveButton_Click need rewording to say this, including that on Mono the Click handler runs after Closing.

I want a test that pins this down, and the existing Answer helper is not enough for it. Answer runs each step directly inside the timer's Tick. A step that presses Save can open a message box, and that box's modal loop then sits inside the tick, so the next step probably never gets to answer it. I will post each step to the top form with BeginInvoke so it runs outside the tick. Answer will also return its Timer. A test that expects some steps to go unused can then dispose the timer when it is done, so leftover steps do not act on later tests' dialogs. Existing callers can ignore the return value.

The refusal test feeds an empty name, then a count of "0" with RunTimeOption1, then an end date one day before NoteDate with RunTimeOption2, answering each message box with Ok. It then presses 取消, and gives one more Ok and one more 取消 for the case where the bug repeats the refusal. It asserts exactly the three refusal texts and that no note was saved. If the fourth message appears, the bug is back.

Alongside this I want window tests for paths that have no coverage yet. ChangeNote should rename the selected note, and DeleteNote should ask before removing it. With no notes, both should give their "nothing to change or delete" messages and leave SelreRex.dat's write time unchanged. ShowMissNote, called twice, should report a daily, four-time note started two days ago once for each of its two past days. The paused note in the same file should not be reported, and PassData.dat should hold two PassNote rows. The test waits out the last seconds of a minute so the note time does not change under it. A reminder whose pop-up the user clicked should not later be reported as missed. I reach showForm's private NoteTime field and NoteLabel_LinkClicked handler through reflection, because that is all showForm's Load takes from the command line.

The shutdown test sets the time 12 seconds ahead and expects the visible countdown to read 10 down to 1, with a 20-second limit on the wait. Afterwards it disposes the dialog and hides HideForm's tray icon, so nothing is left behind for the tests that follow.